The startup code that builds every view model and window refers to the shared stores through names such as `qxr`, `qxs`, `rcd` and `qws`, and to the main window through `App.fdm`. Nobody can tell from these names which view model, store or control a field holds. Reading, reviewing or changing the startup order means cross-checking types every time, and that invites mistakes. Give these members descriptive names that match what they hold, update every place that uses them, and keep the startup behaviour exactly as it is now.

`InitViewModels` fills a long run of static fields on `NorenStores` in a fixed order. The order is:

- the main window view model, the order, fill, position and alert view models, the order-entry view models, and the notification view model (which has to exist before the main window);
- the trigger-order, analytics and bar controls, and the snap-quote store;
- the main window itself, which is then published on `App`;
- the order-entry windows, all created with Buy as their initial side;
- the market watch view model, built last.

After that, three conditional blocks check whether `NorenStores.qws.ahgq` contains a given module constant. Each one creates the threshold alerts view model, initialises the Blu store and its windows, or creates the spot rates window. The code works, but the field names carry no meaning. `qxr` is the main window view model, `qws` is the user data, and `qxa` is the Blu store. The only way to learn any of this is to read the right-hand side of an assignment.

The fix I want is to give each field a name taken from the type it holds. For example, `qxr` becomes `mainWindowViewModel`, `rdx` becomes `uftStatusBar`, `qxx` becomes `mktWatchViewModel` and `qws` becomes `userData`. `App.fdm` becomes `App.MainWindow`. I am keeping the existing comments about ordering, because they still describe real constraints, and they now read against meaningful names. I am deliberately not restructuring the method. Grouping the fields into an object or making them lazy would change when things are constructed. The comments say the notification view model must exist before the main window, and the main window must be on `App` before any order-entry window is built. A pure rename keeps all of that intact.

The conditional fields need care. When the module constant is absent, the threshold alerts field and the Blu and spot windows stay null, and callers must still allow for that. Renaming `qws` to `userData` does not change the `ahgq.Contains` checks, so the behaviour for each module stays the same. I am leaving `ahgq` and `aivw` as they are for now, since their meaning is unclear to me and they belong to other types. The name `App.MainWindow` needs a look: `Application` already exposes an instance `MainWindow` property. A static member with that name on `App` may need `new`, or may be confused with `Application.Current.MainWindow`, which the main window constructor also sets.

The rename has to reach every user of these members:

- The main window constructor, which reads the main window view model, the status bar, the index bar, the ticker bar, the settings store and the plugins loader.
- The login sequence, which checks whether `NorenWindows.mainWindow` is non-null before calling `InitViewModels`.
- The view models that raise property changes.
- Any other code that touches these fields, which is probably a good deal more. I will rely on the compiler to find each reference rather than on searching by hand.

The `using SyvaDex.Windows` directive moves below `System.Windows`. That is purely cosmetic, and it should not change how names resolve.

Tests should confirm that nothing has changed in behaviour. After `InitViewModels`, each renamed field should hold an instance of the expected type. `App.MainWindow` should be the same instance as the method's `mainWindow`, and it should be set before the order-entry windows are constructed. The notification view model created here should be the one the notification window picks up. When the user data lacks the Bluenet, BLU or SPOT constants, the matching fields should stay null. When the constants are present, they should be populated. A full build with no missing-member errors is the main check that the rename is complete.